Two scene builders wire up a level's GameMenu and GameMenu_Paused in almost the same way: the cross-links between the two menus, the camera, placeholder textures, the pause listener and audio sources, the three objective number displays and the three result stars. The module-level builder holds its own copy of all of this, nearly line for line the same as the level scene's. If one copy changes and the other does not, the two builders quietly drift apart. The module-level builder should get its menu wiring from the level scene's setup and keep only what differs for it.

Right now ModuleLevel adds either a GameMenu_Paused2P or a GameMenu_Paused, depending on the number of players. It then assigns by hand everything that LevelScene also assigns: gameMenu and menu_paused pointing at each other, helperComplementText, cameraController (here Cameras[0]), every texture slot, AudioListenerPause, AudioSourcePlaying, AudioSourceFinish, the obj1/obj2/obj3 fraction digits, and the guiEstrelasObj stars. It also sets the results buttons (Exit, NextLevel) and the paused Resume and TryAgain rectangles. LevelScene is gaining a shared FillMenus(menu, gameMenu, paused, cameras) helper whose summary says it covers all of this, including the results and pause buttons at 800x480. So this file should make that one call with Cameras[0] and drop its own copy.

The call has to come after audioListenerUpdater is added, and before the Paused Exit and Audio rectangles, so that this builder's values (500,200) and (600,200) still win over anything the helper sets. The same goes for the two-player block that follows. Passing Paused assumes GameMenu_Paused2P is a GameMenu_Paused. The field already holds either type, so that is probably true, but it is worth confirming that it compiles. No change in order: the AudioSource still goes onto the menu object after AudioListenerUpdater, as it did before. I don't expect any code to depend on the order of components.

I still need to check the part of FillMenus I haven't read closely. It should set the Menu Exit and NextLevel rectangles and the Paused Resume and TryAgain rectangles to the values this builder used before, or to values its tests can live with. A test should check that a built module level still has the menus linked both ways, cameraController set to the first camera, the three objective digit displays shared by both menus, three stars, and the Paused Exit and Audio rectangles at the positions this builder sets, for both one and two players.